The core library that the ZendeLin designer descriptors build on now uses Alfa names instead of Torlafen names. This applies to the namespace, the property grid interface, the descriptor types, exceptions, SQL and data set classes, and attributes. The navigator descriptor still refers to the old Torlafen names, so it no longer compiles against the current core. It should use the new names and keep its behaviour.

NavigatorDescriptor imports TorlafenCore. Its constructor takes an ITorlafenPropertyGrid, which it passes to DesignerNodeDescriptor together with the "Navigator" label and the "ZendeLin.NavigatorTemplate,ZendeLin" template name. It overrides GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor, both typed on TorlafenObjPropDescriptor. Both only act when pd.Name is "Items". The get side otherwise yields null, and the set side rebuilds Items as a GPNavigatorItemArray. Now that the core uses AlfaCore, IAlfaPropertyGrid and AlfaObjPropDescriptor, these signatures no longer match the base class, so the overrides fail to build.

The fix is a plain rename. The using directive and the three parameter types change, and nothing else does: the "Items" checks, the null fallbacks and the template string stay as they are. I am not adding a shim or alias for the old names, because the sibling descriptors (NavigatorItemDescriptor, TopMenuItemDescriptor) and the template attributes move to the Alfa names at the same time. Other files in ZendeLin probably still need the same sweep. A build of the project is the main check. A test could also confirm that editing Items through the collection editor still round-trips the items in order.